Several combat and alarm behaviours misfire. If an attack animation is cut off before its hit delay ends, the attack colliders still switch on later and stay on. A player killed by a hit keeps live hitboxes. An enemy that should not react to alarms still runs toward the alarm position. An enemy can write its alarm area onto more than one alarm instead of only the nearest. Attacks should only hurt when intended, and alarms should reach only the enemies meant to hear them.

Today the state-enter handler starts a StateEnter coroutine that waits for the delay and then enables every collider in the state's bod list. Nothing keeps a handle to that coroutine. OnStateExit only disables colliders for a matching state name. So an exit that comes before the delay ends is followed by a late enable that nothing ever turns off. I'll store each coroutine by fullPathNameHash and stop it on exit. That is cleaner than re-checking the current animator state inside the coroutine. In the death branch, setting isDead is not enough to stop hitboxes, so it also calls DisableColliders. In the enemy update, the alarm override applies whenever alarmTriggeredByPlayer is set. I'll gate it on a canDetectAlarm flag. The nearest-alarm loop writes AlarmArea to every alarm that beats the running minimum, so I'll track the nearest one and write once after the loop. There is also a null t in PlayerBodyPart's debug log that would throw, so I'll guard it.

The tests should pin these down. Play Punch1, let 0.05s pass, switch to Idle, run 0.2s, and the fist must stay disabled. This assumes the Punch1 delay is longer than 0.05s, which I should check. A killing hit must leave the chest and fist disabled. A second enemy at (40,0,5) with canDetectAlarm off must keep chasing the player's position while the first enemy heads to (30,0,0).